The shared-data sync code in the congregation sharing layer is hard to follow. The second value returned by SyncSpecificSharedDataList, which carries decryption failures and caught exceptions, is called a progress status in one place, a crash log or info log in the callers, and its doc comment says the same. Other locals have meaningless names like asd, grp and encryptedSharedJws. Give these consistent, descriptive names so the sync paths read clearly, and keep behaviour unchanged.

SyncSpecificSharedDataList returns a tuple of sharingLog, a second string, and two object lists. Inside the method that second string is named SharingProgressStatus, which is also what the doc comment says. Yet it is only ever set to a "data could not be decrypted" message or to the text of a caught exception with a line number, so it is really an error message. The callers compound the confusion: one calls it crashLog, another infoLog or specSharingLogInfo. One caller calls the fourth list deletedDataList, but the method calls it localChanges, and that caller logs each entry and pushes it to the server when edit access is present, so "deleted" looks wrong. The line-number local is asd. The encryption results are grp and encryptedSharedJws.

I'll settle on errorMessage everywhere: in the method, in the doc comment, in the callers' tuple element names, and in their locals. I'll also use line, syncResult, compressEncryptResult and encryptedSharedData. These are pure renames. No logic changes, and the tuple shape and element order stay as they are, so positional Item access keeps working. I'll rename rather than add a result type so the change stays small. The callers that name tuple elements need the same edits, and the remaining sync files probably need them too and still need a look. No new test is needed. Existing sync behaviour, including how errorMessage ends up in sharingLog, should stay the same.